There is no check that an ibex:security element carrying only a user password, with or without a bits setting, yields a PDF that will not open without that password and opens with it. I want that covered so it cannot regress unnoticed.

The nearby tests already render small documents through Render and Document and open the result with PdfDocument to confirm text like "Payroll" reaches page 1. What none of them seem to pin down is the case where ibex:security sets user-password and nothing else, so the renderer has no owner password to fall back on. Whether the renderer handles that correctly on its own path still needs a look when I run this. If it does not, the test will show it.

I loop over two forms of the attribute string: one with only user-password='plum', and one that adds bits='128'. This way both the default strength and an explicit one are exercised without two near-identical methods. For each, opening without a password and reading page 1 must throw PdfDocumentEncryptedException. Opening with ParsingOptions whose Password is "plum" must return page text containing "Payroll". That proves the content is still there, not just that the file is unreadable.